The economy test for quality auras only checks that a kiosk receives quality from a nearby fountain and that the aura goes away when the fountain is deleted. Nothing covers what the player sees in base planning: hovering the kiosk should preview the fountain aura that reaches it, and moving the mouse away should clear the preview. Extend the test to pin that behaviour, so a regression in the hover preview gets caught.

Right now the test places a fountain and a kiosk, asserts the kiosk's QualityComponent is 15, and picks the single provider entity from the kiosk's QualityProviderBufferElement buffer. It checks that this aura's Parent is the fountain, then deletes at 7,5 and asserts the aura no longer exists. The hover preview in base planning is not exercised at all. The preview presumably marks the aura entity with PreviewAuraComponent while the hovered building is one the aura reaches, so that marker is what I assert on.

I'll slot the check in before the delete, while the aura still exists. To get into planning I press InputManager.UI.BuildMode through TripTests.Press, borrowed from the combat tests so I need the Oblelin.Tests.Combat using, plus Oblelin.Game, Oblelin.Game.Input and UnityEngine. Then I wait with PlayedGame.RunUntil until GameStateManager reports GameState.BasePlanning. Hovering is done by moving Camera.main: at (3, 20, 5) the screen centre is probably over the kiosk, and I run two frames so the hover and preview systems both tick before asserting the marker is present. Moving to (11, 20, 11) is probably off any building, and two more frames should remove the marker. Afterwards I toggle build mode back and wait for GameState.Normal, so the deletion that follows runs in the state it ran in before. The frame counts and camera coordinates depend on the layout and the raycast path, and I still need to check them against the placement code.